When a chart server answers a chart request with single Series bars followed by a history-end marker, the bars never reach the caller of LoadChartBars. The protocol only assembles ChartServerBar batches. Series-style answers leave the task waiting until the connection drops, and the bars are lost. I want LoadChartBars to collect Series bars tagged with the request's id, with their time, prices and volume, and to finish as soon as the history end for that request arrives. There should also be a test that drives this against a local server, so the behaviour stays pinned.

Today the message dispatch in the quotes protocol handles ChartServerBar through OnChartBars. A request completes when the first short batch arrives, or with whatever has come in when the connection drops. Nothing handles a Series message or a ReqOrDelChartBar carrying BAR_HISTORY_DATA_END. A server that streams history one bar at a time therefore never feeds _chartRequests, and the returned task hangs. The fix belongs in that dispatch switch. A Series whose requestID matches a pending entry in _chartRequests gets converted to a ChartBar and added to its Bars. The conversion takes DateTime from the unix seconds as UTC, plus Open, High, Low, Close and Volume. A history end removes the entry with TryRemove and completes it with TrySetResult on Bars. The LoadChartBars doc comment also needs to describe both ways a request can complete.

I am keying both cases on requestID, not symbol, and that choice is deliberate. Two requests for the same symbol with different periods could otherwise get mixed up. Unknown ids are simply ignored, which covers late bars that arrive after a request has already ended. Using TryRemove before TrySetResult means a duplicate end marker, or a drop-on-disconnect path that races it, completes the task only once. The end marker is matched with a `when` guard on MsgType, because ReqOrDelChartBar is probably also used for other message types that must not end a request.

In the test file, the logon boilerplate (start the listener, Login against the port, accept, read the Authentication) would be copied into the new test. I am pulling it into a LogOn helper that returns the protocol, the server-side client and the logon message. The existing ping test then uses it. Because the server TcpClient is no longer declared with `using` inside the try, I dispose it explicitly in finally, alongside Disconnect and listener.Stop. MessageType exists in more than one namespace here, so I alias it to the DataClient types one to keep the BAR_HISTORY_DATA_END reference unambiguous.

The new test should pin down a few things. First, that LoadChartBars sends a ReqChart with the requested symbol and count. Second, that a Series echoing that request's RequestId is delivered. The test sets the close slot of data to 4_215_000 and expects Close to be 421.5, which checks the price scaling. It sets Volume to 500 and expects 500u, and sets unixtime 1_700_000_000, which it expects as 2023-11-14 22:13:20 UTC. Third, that the end marker completes the task with exactly one bar. Every wait gets a timeout so that a regression fails instead of hanging.

One edge case I am not covering is a request that gets a history end with no bars. It would complete with an empty list, which seems correct. Whether Series.Close applies the scaling the test assumes depends on how Series exposes its data array, and that still needs a look.